On systems where the path separator is not a backslash, member photos stored as backslash-separated relative paths do not load into the member picture box. Photos should display wherever the shop runs, so member records look the same on every platform.

Right now the form builds the photo location by appending the stored ImagePath to Application.StartupPath and hands that string straight to System.Drawing.Image.FromFile. The stored paths use backslashes, and the native image loader probably treats them as literal filename characters rather than separators on non-Windows systems, so the file is not found. I will convert backslashes to Path.DirectorySeparatorChar at the point where the full path goes to FromFile. This is a minimal, local fix and does not require rewriting stored paths.

The same change belongs in the sibling member form, both where it loads and where it saves the scaled JPEG, and in the capture form that builds the MemberPhoto directory. The File.Exists check just before the load still receives the unconverted newFileName, so it needs a look. A test should pin down that a backslash-separated ImagePath loads and fills the picture box at its size.